The test host can only show the context menu of items selected in the explorer. The add-in also puts a "Call" entry on the menu Outlook shows for text selected in an open, read-only mail. It takes the selected phone number from that mail's window, and there is no way to exercise it. Scripts need to open an Inbox mail from a given sender in its own window, select some text in it, and ask for that text's context menu ("menu text"). Nested static submenus must also be listed so their entries can be clicked.

Today the "menu" command goes to ShowItemMenu. It always builds a CommandBar through DisplayItemContextMenu and prints those Outlook 2007 entries. Then it takes the active explorer's Selection, picks ContextMenuContactItem or ContextMenuMailItem from the first selected item, finds the matching contextMenu in the customUI XML and walks it with the Selection as the control context. Nothing in the host models an open mail window. So ContextMenuReadOnlyMailText is never asked for, and no callback ever sees an Inspector as control.Context. The add-in's IDmailCtxCallMenu_GetCallLabel now reads the selected number from the inspector's WordEditor selection. It would have nothing to read.

I will keep an Inspector in a new field, m_inspector, and add two script commands. "read <sender>" builds an Inspector over the Inbox mail from that sender, with a window caption, and opens it through m_application.Inspectors. It prints that the mail is open. "selecttext <text>" sets the Word selection text of that inspector's editor. The script line cannot carry a real carriage return, so it turns the literal \r and \n escapes into real characters. That way the add-in's own stripping of "\r" and "\n" gets tested. The Inspector constructor, Inspectors.Open and a WordEditor whose Application.Selection.Text can be set still need to exist or be checked in the fake Outlook and Word types.

I could add a separate command for the text menu. Instead I will turn ShowItemMenu into ShowMenu with an argument, since the walking of the XML is the same. With "text", the context is the inspector and the menu id is ContextMenuReadOnlyMailText, and the command bar part is skipped. That legacy item menu belongs to selected items, not to text in a mail. Any other argument, including none, keeps the old behaviour exactly, so existing "menu" scripts are unaffected.

The second gap is in ShowControls. It only recursed into a control when it had getContent, parsing the returned XML. The "Call : <number>" entry is a menu whose Call, Call from Phone and Video Call entries seem to be written as static children, so they never showed and could not be clicked. I will recurse whenever ShowEntry gives back a path. Children come from getContent when that attribute is present, and from the element's own children otherwise. A plain button simply has no children, so nothing extra is printed. A disabled entry returns no path and its children stay hidden, as before.

There are edge cases. "selecttext" or "menu text" before any "read" leaves m_inspector null. The first throws, and the second passes a null context to callbacks. That is acceptable for a test script, but the order matters. Several "read" commands replace the stored inspector, so the text menu always reflects the last opened mail. The label callback runs when the menu is shown, so the selection has to be set before "menu text".

A test should open Chris Lee's mail and select "+1 555 0100\r". It should then check the exact menu output: the header, "Call : +1 555 0100 >" with the carriage return gone, and the three nested entries. Next it should click each nested entry by its full path and check that the communicator reports a computer call, a phone call and a video call to that number. That proves the label, the nesting and the click paths all work together.